Several report builders in ReportWebService keep extra "previous row" copies of the current row's keys, such as cost, customer, room, hand ID and meter sign, along with its fee start and end dates, at the end of each merge iteration. Nothing ever reads these copies. They make the merge loops harder to follow and suggest state is carried between rows when it is not. Remove this dead bookkeeping while keeping report output identical.

In this method the merge loop ends each row by copying lCostID, lCustID, lRoomID, lHandID, strMeterSign, strFeesStateDate and strFeesEndDate into lCostID_b_b, lCustID_b_b, lRoomID_b_b, lHandID_b_b, strMeterSign_temp, strFeesStateDate_S and strFeesEndDate_S. It then zeroes the next-row fields such as lCostID_b. The comment claims the current row's keys are "kept", but I need to confirm with a project-wide search that none of those seven locals is read anywhere in the method. If that holds, the assignments and declarations are dead, and I can delete them without changing behaviour. That includes strMeterSign_temp and the _S date strings, whose names look like they might feed a later date-range merge. I also reword the comment so it only says that the next-row fields are zeroed so that no value from this comparison carries into the next row.

The sibling report methods use the same pattern under different names (StrCostID2, iCostIDPrev, intIDPre, Old_CostID, iNowCostIDs and deAccountsOld). I clean them up in the same pass and check every removed name for a remaining read before deleting it. I keep the zeroing of the look-ahead fields, because it still guards against values leaking between comparisons. A regression test should show that a merged report and an unmerged report give the same rows and totals (deAmount_ALL) as before.